The add, delete and restore actions on the input-style editing forms, and the similar actions on the crown-list controls, can only be triggered by their own buttons. Other code in the application, such as a shared toolbar, menu or shortcut handler, needs to invoke these same actions directly, without duplicating their logic.

Right now btAdd_Click, btDel_Click and btRestore_Click in this input-style form are private. Each one just forwards to InputStyleAdd, InputStyleBindDelete or InputStyleBindRestore. Because they are private, nothing outside the class can run these actions. The other input-style form, the mobile and PC crown-list controls, and the plan-export menu handler have the same problem. I could make the inner InputStyle* methods accessible instead. But going through the click handlers keeps a single entry point per button. On the PC crown-list control some handlers carry their own confirmation-dialog logic inline, so the handler is the real action there, and calling it keeps that behaviour.

I'll widen these handlers to internal, not public. That keeps them inside the assembly while letting the external caller reach them. The designer wiring stays valid, because event subscription doesn't depend on access level. Callers still need a look: they should pass a sensible sender and EventArgs. A test should confirm that invoking each handler from outside the form runs the same add, delete or restore path as clicking the button.